Toggling the enable checkbox no longer settles to the host's decision on newer .NET runtimes: the delayed reset throws instead of running. Clicking the checkbox should end, shortly after the click, checked or unchecked according to what the host allows.

After a click, the handler starts a background delegate that sleeps 200 ms. It then marshals through this.Dispatcher.Invoke to set (sender as CheckBox).IsChecked: false in the first branch, true in the else branch. The point is to let the click's own toggle finish first. The delegate is started with Action.BeginInvoke(null, null), and asynchronous delegate invocation is not supported on .NET Core and later (it throws PlatformNotSupportedException). So the final state is never applied there. The same pattern appears in other files as well: the cancel commands, the delayed first status updates, and the event publishing helpers. All of them need the same treatment.

I'll keep the same Action bodies and start them with System.Threading.Tasks.Task.Run. That still runs on a thread-pool thread and preserves the sleep-then-dispatch timing. A DispatcherTimer would also work, but it would restructure every call site. Where the Action wraps an async lambda, it stays async void, which matches today's fire-and-forget behaviour. Nothing awaits the returned task. A test should click the checkbox under both host answers and check that, after the delay, it ends false or true accordingly and raises no exception.